Other code outside the detail view (for example a material-switching screen) needs to hide the detail view's buttons. Today every caller must pass the Buddha-info flag even when it is irrelevant. There is also no shared, typed way to say which material is meant (currently only wood).

Right now `HideButtons(bool isCallFrommBuddhaInfo)` requires every caller to state whether the call comes from the Buddha info view. The method hides every button, and the flag probably only changes behaviour for that one case. New callers, such as a material-change flow, have nothing to say about Buddha info. Making them pass `false` explicitly is noise and easy to get wrong. I'll give the parameter a default of `false`. Existing calls that pass the flag then behave exactly as before, and new callers can just call `HideButtons()`. I'm not adding an overload, because that would duplicate the body.

I also need a public way to pick a material. A `MaterialKinds` enum with just `Wood`, indexing `materialName` at 0, gives other classes a typed index. It stays public, unlike the private `ButtonKind`, because callers elsewhere must use it. I still need to check that `materialName` really has wood at index 0, and update the callers in the other files. A test should confirm that `HideButtons()` with no argument acts the same as `HideButtons(false)`.